The day book undercounts collections. The fee receipt stores payment modes in upper case, CASH and CHEQUE, but the day book totals only rows whose mode matches a listed mode in exact case. Receipts with a different case drop out of the totals silently. Each mode's total should include its receipts whatever the case.

The day book fills dgvdaybook one row per payment mode. For each row it sums FeeAmt over the data table rows whose FeeMode string equals that mode with plain ==, so the match is exact and case-sensitive. Since the fee receipt writes CASH and CHEQUE, any receipt stored with different casing than the mode name is excluded from every total. The code comment even records that behaviour. I'll switch the filter to string.Equals with StringComparison.OrdinalIgnoreCase and rewrite the comment to say FeeMode matches in any case. I'm not normalising stored data, because mixed-case rows may already exist. Modes that differ by more than case still stay out of the totals, and a mode with no rows still shows 0.

The test fixture needs matching data. I'll change R1 to 'CASH' and R2 to 'CHEQUE' and leave R3 and R4 as 'Cash', so CASH and Cash fall on different dates. A test should then pin down that the cash total on 2026-04-10 counts R1, and that mixed-case cash rows on other dates are summed too rather than dropped.